Loading a style sheet stops with an unhandled KeyNotFoundException when a style includes a name that is not a known style, or when a derived property points at a style or property that does not exist. A three-part derived line can also fail if the base style has not been defined yet. One bad reference should not stop the whole sheet from loading. Each such reference should be logged as an error and skipped, and the rest of the styles should still load.

Right now SetIncludedStyles looks up each included name with Styles[subordinate]. The derived-record pass reads Styles[record.Source.Key][record.Source.Value] directly. The comments say so openly: these throw, and they run outside the line parser's catch, so nothing handles them. There is also the three-part derived form. The parser inserts BaseStyleName at the front so CreateDerivedRecord sees four parts. The record's target style is then BaseStyleName, and the later Styles[record.Property.Key].Add fails if no line ever created that style.

I'll use TryGetValue at each lookup that depends on user input. When a lookup misses, I log through LogUtilities.LogError with the missing name and continue, so one bad reference costs only itself. For a derived source I check two things: that the style exists, and that the property exists in it via sourceStyle.ContainsKey. Only then do I read it, and I read it from the fetched sourceStyle. Wrapping the whole pass in a try/catch is the other option. But it would drop every record after the first failure, and I want the skip to apply per entry. For the three-part case, I register BaseStyleName when the line is parsed by calling AddStyleSafe. It is probably an existing add-if-absent helper, so I still need to confirm it tolerates repeats. After that, the target lookup for those records has a style to write into.

The container lookup Styles[container] stays as it is, because containers come from the same parse. The doc comment needs updating to describe the new behaviour. Tests should cover three cases. An unknown include must log an error, and the container must keep its other included properties. A derived line whose source style or source property is missing must be skipped with a log entry. A three-part derived line with no explicit base style must still produce its property on the base style.